The block that positions the reverse and clear buttons above the monitoring grid is hard to read. Its locals are named num2, rectangle3 and rectangle5, so a reader can't tell which rectangle belongs to which column, or that num2 is the spacing between the buttons and the column edge. I want these names to say what they hold, so the layout code can be followed and adjusted with confidence. Button placement must stay exactly as it is today: the same offsets, the same columns, the same arithmetic.

This code runs in the tab selection handling, where _intabControl_SelectedIndexChanged is reset. It places three pairs of buttons relative to columns of dgvMonitoring. For colMonitoringGPRSOn and colMonitoringSMSOn, the reverse button sits so its right edge is a fixed gap to the left of the column's right edge, and the clear button starts that same gap to the right of it. For colMonitoringSkipInitialState, both buttons are placed around the column's horizontal centre instead, which the code computes as Right minus Width / 2. The gap is 5. Every x position is offset by dgvMonitoring.Left, because GetColumnDisplayRectangle returns coordinates relative to the grid.

Nothing here is behaviourally wrong. The problem is the names. num2 says nothing about its role, and rectangle3 and rectangle5 imply a numbering that means nothing here. They sit beside a properly named columnDisplayRectangle, which makes the block look inconsistent. I'll rename num2 to buttonGap, rectangle3 to smsColumnRect and rectangle5 to skipInitialStateColumnRect. I'll leave columnDisplayRectangle alone. It would be tempting to also pull the repeated "dgvMonitoring.Left + rect.Right" and the centre expression into helpers or locals. I'd rather keep this a pure rename so the arithmetic is visibly untouched, and a later cleanup can deal with the duplication separately.

The existing comment already describes the intent: 5 px either side of the GPRS and SMS column edges, with the skip-initial-state pair centred. So it needs no edit. I should check that the new names don't clash with anything else in the enclosing method's scope. They are only used inside this block, so I expect no other site needs changing. Integer division in Width / 2 stays as it is, so odd column widths still round the same way.

Since the renamed values feed the same expressions, the buttons' Left values must come out identical. A useful check would be to select the monitoring tab at a couple of column widths, including an odd width for the skip-initial-state column. Then confirm that each button's Left matches the values computed before the rename, and that the reverse and clear buttons sit symmetrically about each column's edge or centre.